A template that calls another one through Inserta hands the nested template its parameters as a plain dictionary. Templates read parameters by member name, so the nested call does not get usable values. Top-level Post already passes parameters as an ExpandoObject. Nested calls should see their parameters the same way. Logging a parameter whose value is null should also stop failing.

Right now Inserta passes `p_parametros.fichero` and `Dyn2Dict(p_parametros)` straight to `TeldatiaController.Inserta`. That means the nested template gets a `Dictionary<string, object>`. Templates access their parameters dynamically by member name, and on a plain dictionary that probably fails or finds nothing. So I copy each entry of the dictionary into a fresh `ExpandoObject` and pass that instead. The parallel controller does the same through `ConvierteAObject`. Here I build the expando inline. Separately, `Valor` calls `v_ret.GetType()` in its trace line, which throws when a parameter is present but null. A null-conditional call fixes it, and the value is still returned.

The behaviour to pin down is a template that calls another through Inserta inside Post, where the inner template reads a parameter such as `usrnom_cod` by name and produces the user's name. The test helper needs to take a different templates folder so that fixture templates can be used.